The tuple results of GetMissingAsync and ImportAsync use lowercase element names (ok, message, missingKeys). That clashes with the project's PascalCase style for public members and reads awkwardly at call sites. The elements should be renamed to Ok, Message and Missing so consumers read them consistently.

Both public async methods on this class return named tuples whose elements are lowercase. GetMissingAsync returns ok, message and missingKeys, and ImportAsync returns ok and message. Public tuple element names work like field names, and C# convention writes those in PascalCase. Callers that read result.ok or result.missingKeys look out of place next to properties such as MissingKeys on the nested class above. I am renaming the elements to Ok and Message, and shortening missingKeys to Missing. The nested DTO already has a MissingKeys property, so Missing keeps the two easy to tell apart. The element types stay as they are: bool, string, and HashSet of string.

Tuple element names are only compile-time names. Callers that deconstruct positionally, or that bind their own local names, keep compiling. Callers that access the elements by name will break, so every caller reading .ok, .message or .missingKeys needs updating. That probably affects the other changed files. Binary behaviour does not change, so a build is the main check. A test that reads result.Ok and result.Missing would confirm the new names.